When a ball falls out of play, the whole list of live balls is emptied for a moment and only rebuilt a little later, so the other balls still in play briefly stop being tracked. With several balls in play, losing one should drop only that ball. The round should end only when the last ball is lost.

Today `Control_arcanoid.Balls_Mass.Clear()` runs when a ball touches `Down`. That wipes every live ball from the list, not just the one that fell. The current test even relies on this: it asserts `Balls_Mass` is empty right after the touch, then expects a single, different ball after a short wait. With a second ball in play, the list would say no balls exist while one is still moving. I'll change the lost-ball path to `Remove(gameObject)`. The place that rebuilds the list from `FindGameObjectsWithTag("Ball")` only appends, so once the list is no longer emptied on loss, a rebuild would add duplicates. That rebuild has to clear the list first.

The test should catch the ball bonus twice, which probably leaves three balls. It then sends two of them into `Down` directly, in turn. After that, `Status_Finish` must still be false and exactly one ball must remain in `Balls_Mass`. After the 0.12 wait it must still be that same object. After the 2-second destroy delay, the lost ball should be gone. Losing the final ball must still finish the round.